In the deck editor, the deck's own card list does not lay out like the collection list. Its scroll view is not stretched over its panel, so the deck's slugs can fall outside the visible area on screen, or a page button lights up as though there were more to scroll to. A short deck should show all its slugs at once, within the list's view, with neither page button lit. Fix the deck list's layout to behave like the collection's, and cover it in the deck editor's play test so it stays fixed.

When the scene is shaped, the DeckEditorCollectionUi gets its scroll rect and viewport anchored to stretch over the whole panel with zero size delta. Its viewport is pivoted at the top left, and its content is pivoted at the bottom left so the page buttons can read the content's place. The DeckEditorDeckUi gets only the content pivot. Its scroll rect and viewport keep whatever size and anchoring they were built with, so its view probably does not match its panel. Slugs can then sit outside the visible area, and the page buttons' logic, which measures content against the viewport, can decide a page lies beyond and light a button.

The cleanest fix is to give both lists the same treatment. I will move the collection list's stretching and pivots into one helper in the scene shaping code that takes a ScrollRect and call it for both views. Patching the deck list's anchors separately would just copy the same lines, and the two lists would likely drift apart again.

The play test already works out where the collection list's viewport lies on screen. It takes the viewport's world corners, maps them through the canvas camera to screen points, and clamps the result to the screen. I need the same rectangle for the deck list. Both DeckEditorCollectionUi and DeckEditorDeckUi can be passed as a CardScrollUi here, since the code reaches ScrollRect and the component's parent Canvas through that type. So I will lift that computation into a small static method in the test that takes a CardScrollUi, and use it for both lists. The clamping matters: a viewport that runs off screen should count only its visible part, otherwise a slug drawn off screen would wrongly pass.

The new assertions come right after the collection paging checks, against editor.DeckUi. The deck's Slugs must not be empty, so the check cannot pass with nothing in the list. Every slug's screen point, taken through Pointer.ScreenPoint as for the cards, must lie inside the deck's on-screen view. The failure message gives the point and the rectangle, so a miss is easy to read. Neither ScrollPrevButtonLerpToggle nor ScrollNextButtonLerpToggle may be on, which pins down that the deck fits on one page. This relies on the test's deck being short enough to fit in one view, which I should confirm holds for the deck the test loads.